The strict YAML enum converter stores the value returned by its inclusive-upper-bound lookup in a local named `buildEnableLimit`, in both the read and the write path. The name appears to come from one particular enum and misleads anyone reading a generic converter. It also shows up in the out-of-range error messages' interpolation. The locals should be named for what they actually hold, the highest allowed ordinal for the enum type, so the range checks read correctly. The converter's behavior and messages must stay exactly the same.

In `ReadYaml` and `WriteYaml` the converter calls `CheckInclusiveUpperBoundsCached(type)`. If that returns null it throws an `ArgumentException` for an unsupported type. Otherwise it checks that the ordinal is between 0 and the returned value inclusive. When the check fails it throws an `InvalidOperationException` whose text reports that value as "Highest Value". The local holding that value is called `buildEnableLimit` in both methods. That name says nothing about an inclusive upper bound on an arbitrary enum. It makes the comparison `ordinal > buildEnableLimit` look like domain logic rather than a generic range guard. I'm renaming it to `inclusiveUpperBound`, which matches the method that produces it.

I considered folding the null check and range check into a shared helper. That would change structure beyond what's needed, so a pure rename in both methods is enough. The comparisons stay exactly as they are: strictly less than 0, or strictly greater than the bound. The exception types and message text stay identical too, since only the interpolated variable's name changes, not its value. I need to catch every occurrence in each method, including the interpolation inside the error string. Otherwise the build breaks or, worse, the wrong variable ends up captured. Nothing outside these two methods should reference these locals.

This sits alongside similar readability renames elsewhere, such as clearer local names in the argument collection's typed getter. I'll keep this file's edit strictly to naming. Existing tests should cover it. If one is missing, a test should pin down three things: an ordinal equal to the bound is accepted, one above it fails with the same "Highest Value" message, and negative ordinals are rejected on both read and write.